In the example program, the console output for Login and PostLogin joins the operator value directly onto the response text, with no space between them. That makes the line hard to read. Both lines should keep the two values visibly separate.

The two blocks call AuthAPI.Login and AuthAPI.PostLogin. Each gets back sessionKey, supervisor, op and response through ref parameters, then prints them on one line. The earlier values are separated by ", ", but op and response are simply concatenated. So the operator string runs straight into the response, and a reader can't tell where one stops and the other starts. This is a plain formatting slip in the string building.

The smallest fix is to put a single space between op and response in both WriteLine calls, so Login and PostLogin format the same way. I could have used ", " to match the other fields, but a space is enough to break them apart. If response is empty, the line just ends with a trailing space, which does no harm. Nothing else in the file needs to change. No test pins down this console text; checking the output by eye after running the example is enough.